The main form's load routine is fragile. If a configuration value is missing, such as the client local-DB setting or the column order, the form fails on a null. When loading hits the error that closes the form, the code keeps running setup on a form that is shutting down. If the last configured customer is not found, no row is selected. Any exception in load is swallowed silently, so users see a half-initialised screen with no explanation. Load should tolerate missing settings, stop cleanly after a fatal error, always select a sensible customer row, and report unexpected failures.

The load routine does a lot in sequence: it reads DPI through a Graphics object, sets the client and server switch menu items, populates the customer grid, applies a column order from app settings, then tries to reselect the last configured customer. The whole thing sits inside a try whose catch takes an Exception and does nothing. Every failure along the way therefore disappears, and the form is left partly set up.

Several specific defects feed into that. strIsLocalDBInClient is dereferenced with ToUpper() even though it can be null when the setting is absent. The same applies to the "OrderOfColumns" AppSettings value, which is used straight away for .Length and ToCharArray(). After showing message 64 and calling Close(), execution falls through into the grid setup on a form that is closing. The fallback that selects row 0 is keyed on boolInLoading. But boolInLoading is a shared flag that the reselection loop sets and that other code probably also sets. So it does not reliably tell me whether the last customer was actually matched. The Graphics object from CreateGraphics is also never disposed.

My fixes stay local. I add null guards in both menu conditions. With a null strIsLocalDBInClient, neither branch fires, which matches the behaviour for any other unrecognised value. I default the column order to an empty string, which makes the array empty and skips the reorder loop. I return immediately after Close() so no further initialisation runs. I add a dedicated local, boolLastCustomerFound, that is set only when the matching row is selected, and I drive the row-0 fallback from it rather than from boolInLoading. That keeps the meaning of the existing flag untouched while making the decision accurate. I dispose g right after reading DpiX and DpiY, since nothing later uses it. In the outer catch I show ex.Message using strPS_Tools as the caption with a Hand icon, matching the existing error dialogs. I am not removing the catch, because letting the exception escape Load would behave worse for users.

There are edge cases to keep in mind. The row-0 fallback still assumes the grid has at least one row. If it is empty, that now surfaces as a message instead of silence. That is acceptable, but it may still deserve a look later. The inner try around the reselection loop still swallows its own errors. If the error comes before a match, boolLastCustomerFound stays false and row 0 gets selected, which is the right fallback.

Tests should pin down a few things. Loading with the client local-DB setting missing should not throw, and the switch menu states should be left as the earlier checks set them. A missing OrderOfColumns should leave the default column order. When the last configured customer ID has no matching row, row 0 should end up selected. When the message 64 path is taken, no grid selection code should run after Close. An induced exception should produce a visible message box.